The property converters still take their property argument as `TorlelinDeviceController.TorlelinProperty`. The device controller is moving to the Kmws naming, so every converter, including this one, needs to accept `KmwsDeviceController.KmwsProperty`. Otherwise the converters no longer match the shared converter interface and the project does not build.

This converter implements `IPropertyConvertor` and has two methods that take the property, `Initialize` and `InitializeChildNodes`. Both currently take a `TorlelinDeviceController.TorlelinProperty`, and both bodies are empty. The interface's `Initialize` signature is switching to `KmwsDeviceController.KmwsProperty`, so this class has to follow or it stops satisfying the interface.

I'll change both parameter types to `KmwsDeviceController.KmwsProperty`. I'll also update the XML doc text that names the old type. The parameter name `torlelinProperty` stays as it is, the same as in the sibling converters. That keeps the rename to types only, and no callers that pass the argument by name can break.

The bodies are empty, so nothing changes at runtime. `InitializeChildNodes` probably has callers elsewhere that now pass a `KmwsProperty`, and I still need to check them. The other converters get the same type change, and one file replaces its `using TorlelinDeviceController` with a static using of `KmwsDeviceController`. A clean compile of the whole converter set is the real test here. There is no behaviour to pin down.